Removing an item from a form's system menu and updating tree-view items through the native interop helpers misbehave. The declarations don't match what Windows expects, so calls can corrupt arguments or send a wrongly laid-out item. The native calls should receive correctly shaped data on both 32-bit and 64-bit processes.

The `RemoveMenu` import declares `uFlags` as `long`, which is 64 bits in C#. The native parameter is a 32-bit UINT. Under stdcall on x86, the marshaller pushes eight bytes where Windows pops four. That leaves the stack unbalanced, which the runtime can flag as a PInvoke stack imbalance. On x64 the flag value is simply passed in the wrong width. Declaring it as `int` matches the native size. I'm keeping the signed type rather than `uint` so existing callers passing int constants don't need casts.

The `TV_ITEM` struct is marked `Pack=1`, yet its own comment says the layout must match the native tree-view item used with TVM_SETITEM. The native struct uses default alignment. Forcing byte packing shifts any pointer-sized field that follows an int, such as the text pointer or lParam, off its natural boundary, most visibly on 64-bit. Windows then reads the wrong offsets. Dropping the `Pack` setting restores the default sequential alignment while keeping `CharSet.Auto`.

A test should remove a system menu entry without any interop fault. It should also set a tree node's text or state through TVM_SETITEM and confirm it reads back correctly in both 32-bit and 64-bit processes.